The version check misreads some values of CurrentMainVersion: "2020.10" comes out as older than 2020.8, and the result may depend on the machine's number format. Separately, looking up a bank account with no AnsvarligId fails instead of finding no address row. Both need to behave as their comments describe.

Today the check reads CurrentMainVersion with double.TryParse and compares it against 2020.8. A decimal reading treats "2020.10" as 2020.1, so a newer release returns 0. The parse also probably follows the current culture, so on a system that uses a comma as the decimal separator, "2021.1" may not parse the way it should. I'll compare it as a Version against new Version(2020, 8) instead, so each part is compared as a whole number. Tests should pin "2020.8" and "2021.1" to 1, "2020.7" to 0, "2020.10" to 1, and garbage to 0. A bare "2021" does not parse as a Version, so it returns 0, which fits the existing "unparsable returns 0" rule.

For @adrfunk, AddWithValue with a boxed (int?)null sets the parameter's Value to plain null. ADO.NET probably treats that as a parameter that was never supplied, not as SQL NULL, so the query throws instead of matching nothing. Passing DBNull.Value sends a real NULL, and the comparison against Funktion then matches no row, as the comment says. A test should show that a null AnsvarligId runs without error and yields no address, while an id of 5 still queries -5.